Deformatting date text that holds no date, such as an empty string under @D2 or "none" under @D6, should give "0", the no-date value. Today it goes on to build a date serial from a zero month and returns that number instead of zero.

In the date deformat paths, once the digits are parsed, the code sets bValid and calls ClaDate.Date with iDateOutMonthDay, iDateOutDay and iDateOutYear, then returns the result as a string. When the input is blank or has no digits, the month value stays 0, yet ClaDate.Date still runs and produces some serial rather than 0. The comment already says impossible days and months count as valid. I want that to stay true for genuinely out-of-range entries, which ClaDate.Date normalises. Only the case with no month at all should short-circuit.

So at both return points I'll check iDateOutMonthDay == 0 and return 0 in that case, otherwise call ClaDate.Date as before. I'll guard at the call sites rather than changing ClaDate.Date itself, because other callers may rely on how it handles month 0. I'll leave bValid as it is, since validity is a separate question. Tests should pin that "" with @D2 and "none" with @D6 both deformat to "0".